Dashboard monitors and fault tiles can end up with the same DestinationId while both are still alive. A collected control lowers the shared counter, so the next new control reuses a number that a live one holds. Each live control needs a unique id.

Today each UCDashMonitor takes lastId++ as its DestinationId in the constructor, which UCIndex returns. The finalizer decrements lastId and clamps it at zero. The finalizer runs on the finalizer thread whenever some instance is collected, not necessarily the newest one. So if an older monitor is collected while a later one is still in use, the counter drops. The next constructed monitor then takes a value that a live monitor already holds. UCDashFault has the same destructor pattern, and the same collision.

I am dropping both finalizers rather than trying to decrement more carefully. A decrement can only be correct if the freed id is exactly the top one, and a free-list would add complexity with no clear need. A counter that only rises is simpler. The cost is that ids grow without bound, which is harmless at realistic counts. Removing the finalizers also means the finalizer thread no longer writes lastId, so there is less cross-thread mutation of the static.

The constructor comments should say the counter only rises. Other controls using the same pattern probably need the same treatment and still need a look. A test should create two controls, let the first be collected and finalized, create a third, and assert its id differs from the live second one.